The area-change helpers for game changes refer to `IChangeByArea` without qualification. Now that the interface lives under `GameRules`, that name no longer resolves here, or could bind to the wrong type. Area-based changes must still rebuild their effects on area changes and record their starting area at initialization.

Both helpers, the area-changed handler and `InitializeEffects`, check `change is IChangeByArea` and then cast to it. The handler calls `SetNewAreaAndCheckForChange(areaLevel)` and, if that returns true, removes the old effects before reapplying them. `InitializeEffects` calls the same method once to record the starting area and ignores the result. The interface is probably now declared inside or as part of `GameRules` as part of wider changes. So the bare name inside `CrusadersGame.GameChanges` either fails to compile or could match some other `IChangeByArea`. I'll write `GameRules.IChangeByArea` at each type check and cast rather than adding a using directive. The full name makes it clear which interface is meant and avoids ambiguity if another type with that name is in scope.

The behaviour must not change. A test should confirm that an area-based change still rebuilds only when `SetNewAreaAndCheckForChange` reports a change, and that the starting area recorded at initialization stops a rebuild on an AreaChanged event to that same area. I still need to check that every implementer now implements the `GameRules` interface. Otherwise the `is` check would quietly be false and area changes would stop working for them.